The presentation pane refreshes through a custom deactivation event on the engine's PresentationManager, not through PowerPoint's own window events. It should refresh whenever a PowerPoint presentation window is deactivated, so it keeps in step with what the user switches away from.

Right now PaneViewModel's constructor subscribes a lambda that calls Refresh to Engine.PowerPoint.EventsManager.PresentationManager.Deactivated. The handler is never removed, so the pane stays reachable from PresentationManager. The outline view model is moving to the application's WindowActivate event, so I want this pane to follow the same model. I'll subscribe to Engine.PowerPoint.Application.WindowDeactivate, which hands over the presentation and the window. Both are ignored, and Refresh is called as before. Staying with the custom manager would keep a second event path that the other view models are leaving.

The lifetime trade-off stays the same but moves. The handler is still never removed, so the pane now stays reachable from the PowerPoint application instead, and I'll correct the comment to say so. Refresh may now fire on every window deactivation. That includes switching between windows of the same presentation, which the old event probably did not cover, so Refresh should tolerate being called often. Whether anything else still depends on PresentationManager.Deactivated needs a look. A test should pin down that raising WindowDeactivate leads to one Refresh.